The main window doesn't build. The code that ticks the current language in the main menu asks each language menu entry for a culture member the entry type doesn't provide. It should compile and mark the selected language's entry as checked, since language switching depends on that feedback.

When the language changes, FrmMain loops over MenuStripMain.Items. For every MenuItemLanguageEntryItemsImage with a non-null culture, it compares that culture's Name with p_culture.Name and sets Checked to true or false. Entries without a culture are left alone. The logic is fine. The problem is the member it reads, Culture, which the entry type probably doesn't expose. The culture probably lives on a property named CultureInfo, which the other references to this type need a look to confirm.

I could add a Culture alias on the menu item class, but that gives two names for one value. Pointing this call site at CultureInfo is smaller, and the null guard and name comparison stay as they are. The designer also sets members that other controls lack (FlatStyle, PVObjekt, Automode, Image), so those need matching properties before the form compiles. A test should switch cultures and check that only the matching entry is checked, the other language entries are unchecked, and entries with no culture keep their state.